Removing favorites list entries from the tree breaks when a name being removed is not in the tree. Removal should skip names that are not present, still remove the ones that are, and leave the rest of the favorites tree intact.

Both overloads of RemovedFavoritesLisEntryNode look each name up with FavoriteRootNode.GetNode. A name that is not present gives null, and that null goes straight into FavoriteRootNode.Nodes.Remove. The doc comment assumes Remove treats null as nothing to remove. As far as I know, TreeNodeCollection.Remove calls into the node it is given, so a null probably throws instead. In the list overload, a throw stops the loop, so any names after the missing one are never removed either.

The simplest fix is to check RemovedNode for null before calling Remove, in both overloads. I prefer that to catching an exception around Remove, or to making GetNode throw, which would affect its other callers. The doc comment should then say that missing names are passed over. A test should build a GuiTreeView and remove a list that mixes absent and present names. It should then remove an absent name on its own, and assert that only the remaining list (here "Commute Copy") is left under the favorites root.